When an entity leaves, its map event controls are dropped but whatever they display stays in the scene. Now that controls put the map's effect objects on their entity, removing the entity's controls must also take those effects away. Stray null controls should not be kept either.

Today RemovePlayerEffect just calls RemoveAll on m_Controls for every control whose Handle matches, and Add accepts anything not already in the list, null included. Controls now load a map effect object onto their entity through ShowEffect, and the base ResetEffectConfig is what destroys that object. Dropping a control from the list without calling ResetEffectConfig leaves its GameObject parented to the creature's transform, so it lingers. A null control would also break the Handle lookup in the removal predicate. So Add should ignore null, and the removal should reset each matching control before dropping it.

I reset inside the RemoveAll predicate rather than looping twice. That resets only matching controls; on the rest only Handle is read. ResetEffectConfig is null-safe on m_Effect, so controls that never showed anything are fine.

One case needs a look. ShowEffect loads asynchronously, so a load that finishes after the reset could still attach an effect. That is the control's concern, though, and not this list's.

Tests should check that after removal the effect objects of that handle are gone, that other handles keep theirs, and that Add(null) leaves the list unchanged.